The sensor trim calibration gives results that are meaningless. The routines that set trim registers and then read back averaged Range1 values never actually take a measurement. They turn the sensor on, or write registers, and then read averages that were never refreshed, so the trim and offset values they compute come from old or empty data. Each calibration step should measure fresh data before it uses the averages.

In the trim-sweep routine, the code writes 0x51 and 0x50 and then takes Sensor1.AveListRange1.Average() straight away, with nothing in between that collects samples. In the offset routine, it clears 0x51 and reads TrimOffsetCount into measureCount. It then calls OnSensor and right away OffSensor, and after that rounds Sensor1.AveRange1 and AveRange1WAF into Range1AVE and Range1WAFAVE. Those fields hold whatever the last earlier measurement left in them. After it writes Offset2 and OffsetWAF2 to 0x52 and 0x53, it switches the sensor on again but does not measure. The fix is to call Sensor1.GetDataAverageForCalibration at each of these points, passing AveRange1 and AveRange1WAF by ref.

For the sweep I use PllCount.Text as the sample count, and for the offset steps I use measureCount. The stray OffSensor that comes right after OnSensor should be replaced, not kept next to the new call, so the sensor is still running while it samples. I still need to check that GetDataAverageForCalibration fills AveListRange1, because the sweep reads that list and not AveRange1. The measurement after the 0x52/0x53 write refreshes the averages, but nothing in this routine reads them afterwards. A test should check that the computed offsets change when the sensor readings change, and that a zero or non-numeric count in the text boxes is handled.